DataSynchronizer can release the wrong synchronization context, or release the same one twice. A run's cleanup disposes whatever context the field holds when it finishes. That may be a newer run's context, or one that Dispose has already released. Each run should release only its own context, exactly once, even when Dispose runs concurrently, so that in-flight runs are not torn down by another run.

Today the run method assigns a new SynchronizationContext to _currentSyncContext and then reads that field again throughout: for the awaiter, for OnNext, and in the finally block, which calls _currentSyncContext?.Dispose(). If another run replaces the field while this one is awaiting, this run's finally disposes the newer context and leaks its own. Dispose also calls _currentSyncContext?.Dispose() and then sets the field to null as two separate steps. Racing with a run's finally, both can dispose the same context, or a run can dispose one that Dispose just released.

I'll capture the new context in a local and use it everywhere in the run. In the finally block I'll release it with an Interlocked.CompareExchange that clears the field only if it still holds this run's context, and dispose only when that swap succeeds. Dispose becomes an Interlocked.Exchange to null followed by disposing what it took out. That way whoever clears the field owns the dispose. A simple null check would not close the race. Consequence: a context whose run has been superseded by another isn't disposed by that run. This probably needs a look. Tests should pin down that overlapping runs each dispose only their own context, and that Dispose racing a finishing run disposes the context exactly once.